The PDKHS input box on this data-view form takes any free text, so users type the code in inconsistent layouts with or without separators. It should guide entry into the standard layout: four digits, a dot, two digits, a space, then three digits.

TxtPDKHS_Input is a DevExpress text editor placed at (110, 106), sized 100 by 20, at tab index 11. It has an EditValueChanged handler and no mask, so nothing constrains what gets typed. Values like "12345678" or "1234.56789" reach the handler and whatever consumes the value later. I want the editor itself to enforce the shape, so I'm giving it a Simple mask of "0000\.00 000". The backslash escapes the dot so it shows as a literal separator, and each 0 requires a digit. I prefer a Simple mask over RegEx or custom validation in the handler because it shows the placeholder layout while the user types and needs no extra code.

I still need to check how EditValue looks under the mask. It may hold the formatted text with the literals, and that depends on the SaveLiteral setting. TxtPDKHS_Input_EditValueChanged and any lookup or parsing of the value probably expect one form or the other. Existing stored values that don't fit the pattern may show oddly when loaded. A test should confirm that typing nine digits gives "1234.56 789" and that letters are rejected.